The private setter for the connection's expiry time is named `expires_Set`, which breaks the project's usual `setX` style for private setters. The name should match its siblings so the class reads consistently. Callers and behaviour must stay the same.

The class keeps a private `expiration` field that starts at DateTime.MaxValue and exposes it through the read-only `expires` property. The only write path is a private method called `expires_Set`. It is called once, where the access token's `exp` claim is turned into a UTC DateTime counted from the Unix epoch. When that claim is missing or zero, it falls back to UtcNow plus 55 minutes. The underscore-suffixed name is unlike the `setDevice`/`setOwner` pattern used elsewhere, so I'm renaming it to `setExpires`. The project is doing a broader naming cleanup now, and this is part of it.

I'm keeping the field, the public getter and the fallback logic exactly as they are. Turning this into a property setter would widen the change and could touch anything that reads `expires`. Since the method is private, only its call site in this class needs updating. A quick search for any other reference is still worth doing. Tests should confirm that `expires` still comes from `exp` and still falls back to about 55 minutes ahead when there is no claim.